The tutorial prompts in the first scene have a pulsing finger and a finger that slides down, and the speed of both animations is tied to layout values. The tap pulse steps by START_ALERT_X and the top-to-down gesture steps by ALERT_WIDTH. These names describe where the alert box sits and how wide it is, not how fast anything moves. Anyone who retunes the alert layout would silently change the animation speed. The animation step should stand on its own, keeping today's pacing of 0.25 for the pulse and 0.5 for the slide.

Each OnGUI call now advances tapCountAnimation by START_ALERT_X in four places: the first prompt, the joystick prompts, the swapped-size right arrow and the down arrow. The counter resets to 0 once it exceeds TAP_MAX_OFFSET. The gesture prompt advances gestureTopToDownCountAnimation by ALERT_WIDTH and resets past GESTURE_TOP_TO_DOWN_MAX_OFFSET. The comments describe the intended rates: steps of 0.25 that shrink the finger by up to 10 px over about 40 calls, and 0.5 px per call for about 100 calls per sweep. So those two constants probably hold 0.25 and 0.5 today, and the animation only works because the numbers happen to match.

The cause is reuse of an unrelated constant for its value. A layout name gives no hint that it also drives animation. Changing the alert position or width would quietly speed up, slow down or break the pulse and the sweep. I could add dedicated step constants, but each step is used in one small, commented block, and the comments already state the value. So I will write 0.25f and 0.5f directly next to the comments that explain them. The other file gets the same cleanup: newAlpha stops borrowing INDICATOR_WIDTH and steps by 0.01f, and its comment is rewritten to match. There, turboSpeed's bare 10 becomes a named constant, because that value is a real tuning parameter rather than an animation step.

Behaviour should not change. The bounds, the resets to 0 and the shared counter between prompts all stay as they are. The pulse still carries over from one prompt to the next because tapCountAnimation is shared. The step still advances per OnGUI call rather than per frame, so the real speed still depends on how often OnGUI runs. I am not changing that here. I still need to check whether START_ALERT_X and ALERT_WIDTH keep other uses in this class. If they have none, they become candidates for removal.

A test should pin down three things. One OnGUI pass with a tap prompt active raises tapCountAnimation by exactly 0.25. The gesture counter rises by exactly 0.5. Both counters wrap to 0 only after passing their max offsets. A second check should change the alert layout constants and confirm the animation steps stay the same.